After more than one data refresh, the appearance combo boxes misbehave. Their draw and selection-change handlers fire several times, and their items and tags build up across refreshes. Each refresh should leave the combo boxes in the same state as the first one.

InitilizeComboboxes runs on every RefreshData. It rebuilds the boxes and controls dictionaries, but the ComboBox instances themselves persist. The loop over boxes subscribes AppearanceComboBox_DrawItem and ChoiceSelectedIndexChanged each time, so after N refreshes every handler runs N times. The boxes also keep their old Items and Tag, so whatever the rest of the method adds probably piles up on top of the stale content. The existing comment admits the double subscription.

My fix is to reset each box at the top of the loop. I unsubscribe both handlers first, since removing a handler that isn't attached is harmless on the first run. Then I clear Items and set Tag to null before re-subscribing. I prefer this to a "first run only" flag because the items and tag still have to be rebuilt with the fresh data. Clearing Items may raise SelectedIndexChanged, but that happens while ChoiceSelectedIndexChanged is detached. I also update the comment to match. A test should refresh twice and check that each handler fires once and that the item count equals a single refresh's.